When the device address of the wide system-event view is changed while a refresh is still polling the old device, that refresh goes on running. Its events can land in the grid under the new address, it can advance the read position kept for the new device, and the next refresh is ignored because one still appears to be running. After an address change, the view should show only the new device's events, read from the start.

Right now AssignMany resets the current address text, sets _lastIndex to ushort.MaxValue and clears _lastEvents, but it leaves _cts untouched. A refresh that is already in progress keeps running. Because RefreshMany does nothing while _cts is non-null, it cannot start a new poll until the old callback fills the grid and clears _cts. The poll lambda also hands _lastIndex by ref straight into GetSystemEventList, so a slow call on the old device writes its final index into the field after AssignMany has reset it. That means the new device would be read starting from a stale position.

My plan is for AssignMany to cancel the token source and null it out, which lets the next RefreshMany start a fresh poll immediately. Cancellation on its own does not fix the index problem, since the device call may already be past its last token check. So the lambda should work on a local copy of _lastIndex, call token.ThrowIfCancellationRequested() once the call returns, and only then write the copy back. I assume the thrown cancellation stops the old callback from showing or storing anything, but the runner's handling of it still needs a look. The comment describing when _cts is cleared has to mention the cancellation case. The measurement-event view probably needs the same change. A test should assign one address, start a refresh, assign a second address, refresh again, and check that the grid ends up with exactly the second device's event.